The curve editor's timeshaft cannot convert a keyframe's logical X position back into a frame number. Clicking a keyframe therefore cannot select the matching sub-line on the graph or move the cursor there. The shared helpers need that conversion so the timeshaft and graph stay in sync on frame boundaries.

The Helper class in this file already provides conversions and Bezier math, and the timeshaft calls things like Helper.Frame2RenderX. There is no inverse step from a logical X value to a frame index, though. The keyframe click handler on the timeshaft needs that step: it takes the element's LogicalX, finds the frame, selects the line controller, then maps the frame back to a render X. A small angle helper, GetAngle, is also needed alongside it. Another file holds a second copy of this class that is kept out of the build, so I will make Helper partial and add only the missing members in a second block in this file. Merging the two copies wholesale would risk duplicate definitions.

LogicalX2Frame divides by GraphSetting.FrameWidth and uses Math.Round, so a click slightly off a frame boundary snaps to the nearest frame. Plain truncation would drift one frame low. A test should cover values just below and just above a half-frame.